The account tests drive the launcher window and its dialogs straight from whatever thread xUnit gives each test. The real launcher keeps all its windows on one thread, the one Main runs on. The tests do not, so they exercise the UI under threading conditions the application never has. That makes them a poor check of real behaviour and a likely source of flaky failures. The tests for signing in without the game, buying without balance, and redeeming codes should run the launcher the way Main does. Their assertions should stay exactly as they are.

Today the tests in this class call Host.SignIn, Host.Open, Host.Call and Host.Pump directly on the test's own thread. That thread is whatever xUnit hands out. It is probably a pool thread, it is not a single-threaded apartment, and it is probably different from one test to the next. The Launcher form, its labels and buttons, and the confirm dialogs answered through Host.Answer are all created and touched from that thread. The launcher itself assumes one window thread, namely Main's. So the tests build forms on threads that differ from each other and from anything the app would use.

The cause is simply that xUnit owns the threads. Nothing in the test code pins the UI work to a dedicated STA thread. Windows Forms cares about apartment state and thread affinity for handles, message pumping and modal dialogs. Mixing threads can give cross-thread faults, or it can hide them, depending on scheduling. I want every UI-touching test body to run on one long-lived STA thread that belongs to Host. That mirrors Main.

I will give Host a background STA thread that drains a blocking queue of actions, plus a Ui method that enqueues a body and waits for it. I considered starting a fresh STA thread per test. That would still scatter forms across threads, which defeats the point. I also considered an STA-aware xUnit fact attribute. It would add a dependency and would still not give one shared window thread. A single consumer thread started in the static constructor fits, because Host already does its one-time setup there. As a side effect, UI bodies from different test classes become serialized even if xUnit runs the classes in parallel. That is desirable for shared window and registry state.

The main edge case is failure reporting. Assertions throw on the UI thread, so Ui has to catch the exception, signal completion in a finally block, and rethrow on the calling thread. It must rethrow through ExceptionDispatchInfo so xUnit shows the original stack and message, not a wrapped one. The finally matters: without it a failed assertion would leave the test thread waiting forever. A second risk is nesting. A body that itself calls Ui would deadlock, because there is only one consumer. So the bodies must not nest. Host.Pump has to keep working when it is called on that same thread, which it probably does because it is already meant to pump while awaiting a task. I still need to confirm this.

The change to this class is mechanical. Each of CheckOfAnAccountWithoutTheGame, BuyIsUnpaidUntilTheAccountHasBalance and RedeemRefusesEveryCode gets its whole body, including the SignIn pump, wrapped in a lambda passed to Host.Ui. The using blocks, Answer callbacks, credit calls and expected texts stay identical. LauncherTests gets the same wrapping, and so does the release test class that drives the window. Any other test in this class further down that opens a Launcher needs a look too.

The tests themselves are what pins this down. Their existing assertions must keep passing unchanged when run through the window thread. Examples are the "Zahlung nicht bestätigt" message, the "1,01 € Guthaben" balance, and the "Installieren" action. A deliberately failing assertion inside Ui should surface as an ordinary test failure with its own message, not as a hang.